In the Call API dialog's parameter-saving code, the local that holds the text of the second column of each parameter row is named `sParamName`. That text is a variable's display name, not a parameter name. Rename it to say what it holds so the loop reads correctly. Behaviour must not change.

The loop walks `m_oParamTableModel.Rows` and builds a fresh `APIParam` from each origin param's name and `IsOption`. It reads `Cells[1].Text` into `sParamName`, skips the value "None", and otherwise looks it up with `m_oDiagramManager.GetVariableFromDisplayName`, copying the result into `param.Variable`. The parameter's real name comes from `originParam.Name`, so `sParamName` is misleading. It makes the cell look like it holds the parameter itself rather than the variable bound to it. I'll call it `sVariableName`, which matches the lookup it feeds.

This is a pure local rename, in line with similar naming fixes elsewhere in the forms. The declaration, the comparison with "None" and the lookup argument all change together, and nothing outside the method sees the name. No test is needed beyond checking that a bound variable and "None" are still saved as before.